When a node that has no known parent cluster reports a new agent version, the version-change handler fails on a null cluster reference and throws instead of finishing. It should skip the cluster credential recheck when there is no cluster, so version updates on standalone or not-yet-attached nodes go through cleanly.

Today `OnAgentVersionChanged` compares `agentMetadata.Version` with `LastKnownVersion`. When they differ it takes `_clusterLock`, reads `ClusterAgent.Configuration.ProtectionSettings`, checks the metadata credentials against the node's features, and writes them back through `ClusterAgent` again. Nothing checks that `ClusterAgent` is set. A node whose parent cluster is unknown, probably because it is detached or still being wired up, throws a null reference inside the lock. The property is also read twice. If another thread clears or swaps it between the read and the write-back, the credentials could land on a different cluster, or the write could hit null.

I plan to read `ClusterAgent` once into a local variable and make it part of the outer condition, then use that local for both the `Get` and the `Change` calls. I prefer this over a null check inside the lock because a node with no cluster has nothing to check, so it shouldn't take the lock at all. Whatever runs after the if block still runs either way. A test should raise a version change with `ClusterAgent` null and expect no exception and no settings write. It should also confirm that a node with a cluster still gets its credentials rechecked and written back to that cluster.